The Ability API has a method named RequiresTargeting2 that returns a TargetingType (None, Creature or Node), not a bool. The name reads like a leftover duplicate of RequiresTargeting and hides what it returns. Callers in the UI and AI need a name that says it reports the kind of target.

Today Ability has two bool overloads, RequiresTargeting() and RequiresTargeting(TARGET), which compare RequiresTargeting2 against TargetingType.None. It also has two RequiresTargeting2 overloads. The parameterless one forwards the ability's own targetType. The TARGET one maps values such as ANY_CREATURE and FRIENDLY_CREATURE to a TargetingType. So the "2" overloads answer "what kind of target", not "does it need one". The name makes that unclear, and callers like TargetsNodes in MainGameUIController and the AIOpponent branches read oddly as a result. I'll rename both overloads to GetTargetingType and keep the bool RequiresTargeting pair as thin wrappers. Many callers only want the yes/no answer, so folding them into one method isn't worth it.

This is a pure rename with no change in behaviour. I have to update every caller. The UI node check and the creature/node branches in AIOpponent use it, including the hero ability path. I'll also search the whole project for any other reference, including reflection or serialized names. A test should check that GetTargetingType gives the same result RequiresTargeting2 did for each TARGET value, and that RequiresTargeting still matches it compared against None.